Tests in the Da test project cannot easily load the sample .xer schedules the way the command line does. Every test that needs a loaded dataset would have to repeat the parsing, project-info conversion and dataset loading by hand. I want the test folder helper to turn a list of .xer file names into a loaded dataset in one call, so that structure-analysis tests over several updates stay short.

DaFolder currently gives a test a disposable context and can resolve a .xer name to its path beside the test source through Xer. It has no way to turn those files into snapshots or a dataset. The new structure tests need to load update1 through update3, unify them, diff them and analyze the structure, so I will add two helpers. Snapshots parses each file with XerParser.ParseProjectInfos, using the first entry of Types.encodings. It takes every normal project and converts it with Helpers.convertToProjectInfoSDA. It then numbers the snapshots in order across all files while keeping each one's file index, and marks each as loaded, following what the command line does. Load passes those snapshots to DelayCalculation.loadDataset with the folder's Context and no cancellation.

I read ResultValue directly and do not branch on errors. A broken fixture should fail the test loudly. A file can hold several normal projects, so the snapshot index has to run across all of them rather than restart per file. That is why I number after the flattening. I need System.Linq for this. A test should pin down that three updates give the expected unified network and diffs.